The small static helper methods in this message-box form code, the ones that get and set control text, colors, sizes and layout and paint gradient panels, all take parameters named e, o and s. Those names say nothing about what each argument is. A reader has to work out from the cast inside each body which argument is the control, which is the value, and which is the brush or the color channel. The helpers should have parameter names that state their roles, so the code is easier to read and maintain. Behavior stays exactly the same.

Every helper here is a thin wrapper. Most cast an object argument to a WinForms or drawing type and then read a property, set one, or call a single method on it. For example, SetBackColor casts e to Control and assigns o to BackColor. FillGraphicsRectangle casts e to Graphics and o to Brush and fills the rectangle s. ColorFromRgb hands e, o and s to Color.FromArgb. The logic is fine. The problem is that the parameter names e, o and s carry no meaning. In these methods e also looks like the usual event-args name, which is misleading, although GetGraphics really does receive PaintEventArgs.

I will rename the parameters only and leave every body's behavior as it is. The pattern is nearly uniform, so one rule covers most methods: the object being acted on becomes target and the value being assigned becomes value. That works for the Control, Form, GradientPanel, ButtonBase and ControlCollection setters. Some methods have a more specific meaning, and I will give those more precise names. ColorFromRgb gets red, green and blue, because the order of FromArgb matters and names make it clear. GetResourceString takes id. SetControlStyle takes style and enabled, which fit SetStyle's arguments. FillGraphicsRectangle takes graphics, brush and rectangle, since there are two objects and a bare target would be ambiguous. I could name each target after its concrete type, such as control, form or panel. But the helpers accept object and cast inside the body, and many of them cast to Control even for form-specific uses such as SetFormName. A type-based name could be wrong, so target is the honest choice.

Renaming parameters in C# is source-compatible for positional callers. It can break callers that pass arguments by name, for example e: something, or that read parameter names through reflection. These methods are internal, and callers probably pass arguments by position, but I still need to search the project for any named-argument calls before I assume nothing else changes. No call site in this file should need editing otherwise.

Behavior has to stay exactly the same, including the edge cases. SetControlText still accepts null and throws InvalidCastException for a non-string, as its doc comment says. I keep that comment, and the (string) cast is unchanged. The casts in SetControlName, SetFormName, SetFont and AddClickHandler keep their current exception behavior when handed the wrong type. SuspendPanelLayout and SuspendFormLayout stay as two separate methods even though they are identical, because merging them would be a different change. EnableVisualStyles and InitializeRuntime take no parameters and are left untouched, as are the nested-class helpers with no arguments, such as GetActiveCaptionColor.

The nested helpers lower in the file follow the same pattern: InvalidateControl, GetControlWidth, GetControlHeight, GetGraphics and ApplySigmaBellShape. I will rename those in the same pass so the naming stays consistent across both groups. The Russian region label and the static constructor stay as they are.

Since this is a pure rename, a test does not need new behavioral cases. The existing build and any form-construction tests should pass unchanged. If anything is pinned down, it should be that SetControlText still throws InvalidCastException for a non-string and accepts null, and that ColorFromRgb still maps its three arguments to the red, green and blue channels in order.